The race service tests and the race tests each carry their own copy of the helpers that find the race screen, fetch a car's AI, and drive the player's car until the result shows. The copies can drift apart. Other race-driven tests should be able to share one definition.

Today RaceServiceTests defines its own static Race and Car(n) accessors, and in BattleResult it inlines the drive loop. That loop clicks button98 and button12, waits 160 frames, holds W, polls in steps of 10 frames for up to 400 iterations until container2 is on, releases W, and asserts the result container. RaceTests has nearly the same Race and Car accessors (its Car defaults n to 0) and a private Finish(lateFrames) with the same loop. These are duplicates, so I'll move Race, Car and Finish into the Play base class as protected members and delete both copies.

With that, BattleResult becomes the two clicks followed by Finish(160). Frames(160) then "key W" matches the old "frames 160", "key W" sequence, so behaviour should be unchanged. Car keeps the default of 0, so RaceTests' Car() calls still compile. A quick test run should confirm that the battle and timed races still reach container2.